When a route's partial view can't be found by either the partial-view lookup or the fallback full-view lookup, the view resolver quietly returns null. Callers then fail later with an unclear null error instead of the intended "No PartialView assigned in route" message. Also, fetching a resource from the remote service should not leave its web client open after each call.

The resolver first asks ViewEngines.Engines.FindPartialView. If that yields nothing, it falls back to FindView with the action name. It only throws when the returned ViewEngineResult itself is null. But a miss usually comes back as a non-null result whose View is null, so the null View gets returned to the caller. I'll make the guard also check viewEngineResult.View, so a miss throws the existing exception with its existing message. The sibling resolver in the other file gets the same check, and its comment no longer says callers may receive null. A test should resolve an action no engine can find and expect "No PartialView assigned in route" rather than a null view.

In GetResourceFromService, the WebClient is created and never disposed. I'll wrap it in a using block so it is released even when DownloadString or deserialization throws. Returning from inside the block is fine, and the outer catch that rethrows with ex.Message stays as it is.